SpaceObject's goods icon setup uses E_GoodsType member names (Mineral, Crystal) that no longer match the renamed goods enum (CollectBoost, Cristal). The file doesn't build as it stands. It needs to pick the right icon and "Sec" suffix again for boost and crystal rewards.

Right now the GoodsType switch in SpaceObject branches on E_GoodsType.Mineral and E_GoodsType.Crystal. For the first case it loads the "store_gift_highmineral" sprite from "UI_Store" and appends "Sec" to GoodsValue. For the second it loads "ui_store_crystal" from "UI_Default". The goods enum now uses other names: the data manager's ad reward switch already branches on CollectBoost and NowCollect. So these case labels probably no longer resolve.

My plan is to rename the labels only. The timed reward becomes CollectBoost and keeps its sprite and "Sec" suffix. The crystal case becomes Cristal, spelled exactly as that enum member is spelled, even though the spelling is unclear. The E_CostType names, including G_Design's Crystal, don't touch this switch. I'll update the comment to say boost, and also add the System.Collections using that the file's coroutine code needs. I still need to check the Cube case and any default branch against the enum. A test should confirm that CollectBoost shows the high-mineral icon with "Sec", and that Cristal shows the crystal icon with no suffix.